In the thermal-expansion mode that solves for temperature change, the displayed formula is malformed: the closing parenthesis comes before `\right`, so the math text does not render properly. The computed temperature change is also never stored back into the shared `ThermalData`, so anything reading its `DT` field misses it.

The calculation computes `_deltaTemperature` as (L2 − L1) / (L1 × Alpha) and keeps it only in a private field. `ThermalData` has a `DT` field, and the other modes probably read and write shared values there. This mode never writes it, so `DT` probably holds a stale or default value after this mode runs. I'll assign the result to `data.DT` right after computing it, and keep the private field for the existing result string.

The formula string builds `\left( … )\right`, which puts the parenthesis outside the `\right` delimiter, so the `\left`/`\right` pair is broken. The fix is to write `\right)`. I'll leave the doubled braces of the verbatim interpolated string alone, because they already produce the braces `\frac` needs. The existing test for mode 5 only checks the math text for "(102.6040 - 100.0000)". That passes on the broken output, so it should instead check that the closing paren comes directly after `\right`, followed by the closing braces.